The company detail page crashes when the returned data lacks some optional parts. This happens when one of the two tax-registry sub-objects under adozasadatok is missing, and when hitelesadatok has no letszam, no tulajdon or no cegjegyzesreJogosultak. The existing comments even say the code assumes these parts are present. When they are absent, the page should still open. The affected labels should be hidden, the owner and signatory lists should stay empty, and their "more" buttons should be hidden. Companies with partial records are common, and a crash makes their whole profile unreadable.

In the adozasadatok branch, the code is reached when only one of sroptennyilvanosletszamAdat and sroptennyilvanosAdat is non-null. It still reads members of both straight away. The same happens in the hitelesadatok section. There, a null letszam hides HitelesAdatbazisVallalkozasLetszamBorder, but the checks that follow still read letszam.szazalek and letszam.datum. The tulajdon checks read tulajdon.tulajdonosok.* with no guard. Later, the list-building code walks cegjegyzesreJogosultak, tulajdon.tulajdonosok.tulajdonosok, tulajdon.vtulaj and tulajdon.vtulaj2 through GetRange and Count. Any missing parent throws a NullReferenceException, so the page never finishes loading.

The visibility checks already have the right shape. Most are string.IsNullOrEmpty tests that hide labels when the value is absent. So a missing parent object should count as a missing value. I'll use the null-conditional operator on the first member access, for example sroptennyilvanosletszamAdat?.sroptennyilvanosAlanyLetszam, letszam?.szazalek and tulajdon?.tulajdonosok.jegyzettTokeArany. A null parent then gives a null string, IsNullOrEmpty returns true, and the labels are hidden. In the combined conditions, such as letszam?.szazalek || letszam.kategoria, the second operand still uses a plain dot. That is fine, because || short-circuits once the first side is true. The else branches only run when the value was non-empty, so the parent exists there. I'll also rewrite the two comments that describe the assumption, so they describe the new behaviour instead.

I could wrap each whole section in one big null check. But these sections mix several independent fields, and the hide-on-empty pattern is already there. Following that pattern keeps every label's behaviour local. It also avoids restructuring a long method.

For the lists, I'll put a null guard before each foreach. Then a missing cegjegyzesreJogosultak, a missing tulajdon, or a null tulajdonosok.tulajdonosok list simply adds nothing to the item source. The paired Count <= 10 checks that hide the "more" buttons get a matching null test joined by ||. That way Buttoncare7, Buttoncare8, Buttoncare9 and the signatory button are hidden when there is nothing to page through. The else branches set CegjegyzesreJogosultIndex, VtulajIndex and the related index to 10 only when the parent exists, so those stay valid.

Some edge cases remain. With tulajdon?.tulajdonosok.x, the chain short-circuits when tulajdon is null, but it still assumes tulajdonosok is set whenever tulajdon is. In the same way, vtulaj, vtulaj2 and the inner cegjegyzesreJogosultak list are assumed non-null when their parent exists. The model and the API shape still need a look to confirm those assumptions hold. The condition that hides HitelesAdatbazisVallalkozasTulajdonosaiBorder just before the tulajdonosok list check should also be reviewed to confirm it already tolerates a null tulajdon. Everything stays in this one view file, and no model types need to change.

A test should load a response where letszam, tulajdon and cegjegyzesreJogosultak are null, and only one of the two tax-registry sub-objects is present. It should assert that no exception is thrown. It should also check that the letszam, jegyzett tőke, fennállás, viselkedési kódex and kapcsolati rendszer labels are hidden, that the Zrt owner, vtulaj, vtulaj2 and signatory item sources are empty, and that the corresponding "more" buttons are hidden. A second case should use fully populated data and check that visibility and the first-ten paging behave as before.